The junk cleaner misbehaves when it is driven from the My Computer screen and the dashboard. Right-clicking a result there and choosing remove or ignore acts on the cleaner's own tree, not the one clicked, and the keys and menu on that screen's tree do nothing. The Clean button's enabled state does not follow the selection or state of what is shown. Cleaning that waits for blocking programs to close can fail when they do. A dashboard-started rescan loses the items the user unchecked. Each of these should behave as it does on the cleaner's own screen.

Today the context menu handlers, miRemoveFromList_Click and miAddToBlackList_Click, always call DoDeleteOrBlackList on CleanersContentView, the cleaner's own tree. The My Computer screen has its own results tree, and that view is now getting handlers that forward delete, Enter and right-click to Dashboard.ChildCleaner. So the menu can open on a different tree than the one the Cleaner owns. I will keep a field, _contextMenuTree, set in CleanersContentView_MouseRightUpItemInvoked from the sender, and have both menu items act on it. For the view to call them, the three handlers go from private to internal. One thing to keep in mind: if a menu click could ever arrive without a right-click first, the field would be null. That is probably never the case, because the menu only opens from that handler.

The Clean button's IsEnabled multibinding reads ri.State and ri.Delete, but it takes SelectedSize from the Cleaner and State from Dashboard.Current.Slider. Bindings elsewhere read state from the ResultInfo tree. So I bind ResultInfo.StateProperty on ri to the cleaner's State, which makes the tree carry it, and I take SelectedSize from ri too, so every input but the slider's comes from the same object. For the slider I switch the path to MasterState. My reading is that this is the property that reflects the dashboard's overall state, not one slider position. I still need to confirm that the slider exposes it under that name, or the binding will quietly read nothing. The stop button provider's path of "MainWindow.Element.Cleaners.Count" looks unrelated to stopping anything. I am pointing it at "StopScan", which probably matches what the stop button is meant to reflect. This also needs checking against the binding source.

HolderProgramMonitor raises MonitoringEnded on its own thread. DoStartClean then touches UI state from that thread, which can fail in WPF. I will marshal the call through Dispatcher.BeginInvoke. I use BeginInvoke, not Invoke, so the monitor thread does not block waiting on the UI. The comment above it says cleaning only starts from MonitoringEnded whether or not the ForceQuit dialog shows, so both paths benefit. The other control that starts cleaning from the same event needs the same treatment with StartCleanInternal.

Before clearing children for a rescan, the Cleaner calls CreateGrayList(TargetResultInfo, true) to save the current exclusions, and ScanEnded applies them to the new results. When the dashboard starts the scan, it has already checked everything. Saving at that point would write an empty gray list over the one saved before the last clean, and the user's exclusions would be lost. So I only save when selfControlled is true. The gray list from the earlier clean then stands for a dashboard-started scan.

Elsewhere, the recycle bin path normalisation in the file remover passes pat1 to Regex.Replace as the replacement string. That inserts the pattern text itself instead of the matched prefix. It should use an evaluator that returns the pat1 match within the found text. The fix is small, but it goes together with cleaning actually working from the dashboard.

Tests should check several things. Right-clicking an item in the My Computer tree and choosing remove or ignore should change that tree, not the Cleaner's. The Clean button should enable and disable as the checked size and the tree's state change. Letting a monitored holder program exit should start cleaning on the UI thread without an exception. An item unchecked before a clean should stay unchecked after a dashboard-started rescan. A recycle bin path should also normalise to the real drive and SID folder.